Spawned zombies from the mod currently get mixed in with the game's own zombies. They should be kept in the mod's own tracking list, separate from the game's ZombieManager list. They should also be awake once they spawn. When a spawned zombie dies, it should drop out of the mod's list.

There is a second problem with the optional crisis-zombie mod. When it is installed, its marker should be used. When it is missing, boot should log that the plugin type was not found and carry on. The red point light should also be reported as disabled and never created.

Tests should pin both behaviours down, and spawn tests should ask for exactly one zombie.

The existing interaction test turns on automatic spawning with an initial delay of zero and a spawn distance. It never fixes a zombie count, so the number of zombies that appear depends on the default. A new test needs to pick out the single spawned MushroomZombie with FindObjectsOfType().Single(), so that run must set zombieCount to 1. I also pin the count in the interaction test so that both tests run on the same footing.

For tracking, the behaviour I want to lock in is this. A spawned zombie does not appear in ZombieManager.Instance.zombies but does appear in SmartZombieManager.Instance.SmartZombies. Its state is not Sleeping even when wakeOnSpawn is left at its default. Setting currentState to Dead alone should remove it from SmartZombies. That means the mod's list probably has to filter out dead zombies when it is read, or react to the state change, rather than wait for the object to be destroyed. The production side still needs checking to make sure it behaves this way, because the assertion runs right after the state is assigned, with no engine ticks in between.

For the crisis-zombie compatibility, the test boots the host and captures the log. It expects "[ZombieCrisis] Red Point Light disabled." and "plugin type not found!" to appear in the log. I add a ZombieCrisis.CrisisZombieMarker class to the test file, since the patch looks the marker up by name. It has a static LightCreated flag, a CreateWarningLight method and Initialize(MushroomZombie, float). After boot, calling CreateWarningLight must leave LightCreated false, which shows the light creation is suppressed. One boot covers both paths: the marker type is resolved, and some other expected plugin type is missing and skipped with a log line rather than an exception. That class has to live outside JobTests, in its own namespace, so its full name matches what the lookup expects.